The CBC/HB estimation app writes its .hbu utility file by hand, formatting the header, attributes, interactions and respondent records itself. The analysis utilities already own this legacy format in a shared writer and reader. The two copies can drift apart, and nothing shows that our output reads back correctly. The app should produce its .hbu, and the value labels in the draws CSV, through that shared code. A file from an estimation run should then load in the standard reader, with values in the order and under the labels that the reader and other tools expect.

Today `WriteResults` opens a plain `StreamWriter`. It writes a header line with the attribute count, the none flag and `map.Interactions.Count`. Then, for each attribute, it writes a line with level count, coding method and label, followed by a line per level with its invariant-formatted value and label, and then one line per interaction pair, 1-based. Each respondent gets an ID/fit/count line and a line of values from `map.Expand`. To feed that, `ParameterMap` keeps a public `Interactions` list, filled in its own a1 < a2 scan over `model.HasInteraction`, and a `ValueLabels` array built next to the concept rows. The draws CSV uses those labels as its header.

This repeats knowledge the Hbu namespace already holds. I want `LegacyUtilityFileWriter` to own the file: construct it with the path, model and none flag, then call `Write(id, fit, values)` per respondent. The risk is ordering. The writer lists interactions in the header in its own order, and `ParameterMap` lays out the interaction cells of the value vector in its own loop. If the two disagree, the cells end up under the wrong pair. So rather than keep the nested a1/a2 scan, I drive the cell loop from `LegacyUtilityFileWriter.GetInteractions(model)`. Header and values then share one source. With that, `Interactions` has no other user and goes. Labels for value positions likewise come from `GetValueLabels(model, includeNone)`, so `ValueLabels` and all the per-level label building go too. The doc comment should say the writer supplies those labels.

Inside the loop the structure stays as it is. Coefficient labels for each pair are the cross product of `ColumnLabels`. Cells run with the first attribute's level outer, each over `Math.Max(1, count)` levels. Each cell's kept range is the block of coefficient columns just added. The none row is still appended last with a 1 in the final coefficient.

Once value labels are gone, `LevelLabel` no longer has to cover a zero-level attribute. That branch existed only because the main-effect and interaction loops asked for level 1 of an attribute with no levels. I drop the `Count == 0` case, but I still need to check that every remaining caller, probably `ColumnLabels` and the coding helpers, only asks for levels that exist. Otherwise indexing `level - 1` will throw. I also rewrite `Dot` as a plain loop. `Expand` runs once per respondent here, and probably per saved draw as well, so the LINQ `Select`/`Sum` allocation is avoidable overhead. Its result is the same sum.

What else moves: `WriteResults` loses its `CultureInfo` handling, since invariant formatting is now the writer's job, and both files need the Hbu `using`. I should confirm that the writer emits the same header fields we did, including the coding method per attribute and 1-based interaction pairs. I should also confirm that it treats the none flag the way `map.IncludeNone` means it.

A test should run a small study end to end with an interaction and a linear attribute. It should read the .hbu back with `LegacyUtilityFileReader` and check that it holds exactly one record per respondent and then nothing more, with fits in range. The value count must equal the per-attribute levels plus the interaction cells plus none. Averaged utilities should recover the known part-worth ordering, including the signs of the interaction cells at known positions. Two runs with the same seed should give byte-identical .csv and .hbu files, which pins down determinism and formatting. The CSV header should match the expected coefficient labels exactly.